The catalog screen crashes in two cases. One is opening it from a link whose path holds no category id, which leaves the intent with no extras. The other is pressing the list/gallery switch before any products have loaded. In both cases the screen should open or stay empty and not crash.

In OnCreate, when _categoryID is still 0 and an intent exists, I read the id with Intent.Extras.GetString("cid"). A view intent coming from a link that passes the filters but carries no id probably has no extras bundle at all, so Extras is null and this throws. Intent.GetStringExtra("cid") returns null when there are no extras. Int32.TryParse of null just fails, so Loading is skipped and the screen opens empty. The product screen has the same problem with Extras.GetInt and gets GetIntExtra with a default of 0.

The switch menu item toggles isListView and writes it into _catalogProductAdapter. That adapter probably exists only after results load, so an unknown category leaves it null. I add a null check to the condition instead of creating the adapter early. The click then falls through without toggling, which is consistent with the search screen's gridview guard. Tests should assert that no exceptions are raised for an id-less link, an empty search plus switch, and a nonexistent category plus switch.